The game test suites each carry their own copy of the message-box path prefix and of a helper that looks up a message-box text from the loaded MsgBoxInfo table. The account tests also check outgoing messages by loose substring, without tying a field to the message type that carries it. Tests should share one copy of these, and should be able to assert that a message of a given type was sent holding particular fields, so a field match cannot come from an unrelated message.

Right now GameRun.Sent(int type) only says whether any received message has a matching "Type" (followed by a comma or a closing brace). AccountTests also has a separate SentWith that looks for a substring in any message. So run.Sent(6) && SentWith(run, "\"Name\":\"newuser01\"") passes even when the name was in some other message. I'll give Sent a params string[] parts and require, within the same message, both the type match and Array.TrueForAll(parts, m.Contains). With no parts the call behaves as before, so existing run.Sent(508) or run.Sent(215) calls stay valid. The type check still needs one of the two endings, so 50 does not match 508.

I'm also moving the message-box path prefix and the Info lookup on DontDestory's LoadData.MsgBoxInfoList into GameRun as public statics. That way AccountTests, MailTests and BagTests drop their copies and use GameRun.Box and GameRun.Info. AccountTests keeps its own Box constant, now built from GameRun.Box plus "box(error)". The account asserts get tighter and pin each field to its type: quick login checks type 1 for the name, register checks type 6 with "AccName", and role creation checks type 4 for PlyHead and SelectCardID.